The skill-row test in SlipTests builds its skill box by hand. It starts the host, sets the skill state, builds the row prefab and wires the box itself, which repeats LobbyTests2's setup step for step. It should get the box the same way the lobby opens it, so the test exercises the real scene and not a hand-made copy.

Right now ALockedRowPastNineHidesTheOtherRowsTip calls Host.Start and Host.Player, sets PlayerData's skill state, calls LobbyTests2.SkillItemPrefab to fake the NewSkillItem prefab, then adds a SkillDataManage, wires it, places it and calls InitSkillData(null) directly. LobbyTests2 is dropping SkillItemPrefab for a SkillBox(int[]) helper. That helper loads the lobby with the given skill state, shows SkillBox through UIScene.UI, runs half a second and returns the box's SkillDataManage. The test has to follow, and one call to the shared helper is cleaner than a second copy of the setup.

One thing to watch is the setup hook. The state goes in through the Host.Lobby callback, so it is probably applied before the box reads it. Row lookup by index should still work, because it finds the children under SkillItemContainer. The test still needs to pin that rows 0 and 10 both resolve to SkillItem, and that the locked row past nine hides the other row's tip.